After endpoints are added to or removed from an interface, the bytes returned for that interface, and its printed form, can still carry an old bNumEndpoints. The emitted descriptor should always hold the current endpoint count, so generated output matches the tree.

The bNumEndpoints getter computes the live endpoint count and writes it into byte 4. But ToByteArray returns the internal Descriptor array without touching that byte, and ToString prints byte 4 as it was last stored. So unless something happened to read the property first, the output holds whatever value was there before. That includes a count copied in from a byte array. The configuration descriptor already handles wTotalLength this way: ToByteArray reads the getter so bytes 2 and 3 are current. bNumInterfaces at byte 4 has the same gap as the interface. I could instead write byte 4 every time the endpoint collection changes, but that means finding every place that mutates the collection. Reading the getter once inside ToByteArray is one line and follows the existing pattern.

ToByteArray still returns the internal array, so callers' writes still go through to the interface. The doc comment on bNumEndpoints needs updating, and ToString probably goes through ToByteArray, but I should confirm that. A test should build an interface, change its endpoints, and call ToByteArray without reading bNumEndpoints. It should then assert that byte 4 equals the endpoint count, and do the same for bNumInterfaces on a configuration.